In HeatmapViewModel, the code that rebuilds the filter lists (players, vehicles, modes, classes) puts the replays that have battle data into a local called `source2`. The name says nothing about what the list holds, so anyone reading or changing the filter setup has to trace it back to learn that it means "battle facts for the current replays." I want that local to have a descriptive name. Nothing about which choices appear, their order, or the default player selection should change.

At present the method clears `definitionCache`, sets `applying`, and then looks up each replay's `ReplayId` in `facts` with `GetValueOrDefault`. It keeps only the non-null `BattleFact` entries, using `OfType<BattleFact>()`, and puts them into a list named `source2`. That one list then feeds four things. The player groups come from it, skipping empty names and sorted by count, descending. It also supplies the distinct vehicle names, sorted with a current-culture, case-insensitive comparer, the mode groups ordered by frequency, and the distinct vehicle classes ordered by `VehicleLabels.ClassOrder`. The name `source2` is unclear. It suggests there was an earlier "source" or a second pass, when really it is simply the facts for the loaded replays.

I will rename it to `replayFacts`. That matches the comment above it about replays without battle data and says what the list contains. I considered dropping the list and querying `replays` again in each expression. That would repeat the lookup and the null filtering four times, so a single named local is the better choice. The rename has to reach every use: the `names` grouping and the `VehicleChoices`, `ModeChoices` and `ClassChoices` builders. The local stays in method scope, so I only need to check that no other local or field in this method is already called `replayFacts`.

Nothing about behaviour changes. The same choices are built in the same order, and the `SelectedPlayer` logic that uses `names` and `playerChosen` is untouched. So no new test is needed. Any existing test that checks `PlayerChoices[1]` is the most frequent player, or that replays without facts are left out, should still pass as it is.